Fireballs should no longer be stopped by boxes. They still need to stop, with an effect, at walls and at ice. The hazard test currently expects a fireball to vanish when it meets a box. That no longer fits how fireballs should behave, so the test needs to describe the new rule.

The test Fireballs_fly_their_way_and_stop_with_an_effect_at_walls_boxes_and_ice checks three things. It fires a right and a left fireball and asserts both are destroyed and that a "Col(Clone)" effect appears. It then spawns a third fireball at (10, 5). It puts a trigger object tagged "Box" at 11.5 and asserts the fireball is gone after 0.3 seconds. Under the intended rule, boxes are not obstacles for fireballs, so that final expectation is wrong. Since no other code file changes, the fireball script probably already lets fireballs pass boxes, and the test is simply out of date.

I'll drop the box part of the test and rename it to mention only walls and ice, so the name stays accurate. The wall and ice assertions stay as they are. I considered flipping the box check to assert the fireball survives. But a passing-through test belongs in its own case, so I keep this one focused on what fireballs stop at.